The map view's code for swapping the components collection and reacting to removed items uses meaningless local names: obs1/obs2 for the old and new collections, vm1/vm2 for removed view models, and obj2 for items inside a nested enumerable. Anyone maintaining the unsubscribe and removal logic has to keep re-deriving which variable is which. That is risky in code whose whole job is to detach handlers from the correct collection so stale markers do not pile up. The wanted outcome is descriptive local names in these two places, with behaviour left exactly as it is.

In the components property-changed callback, the old value is cast to ObservableCollection<OverviewComponentViewModel>. If that cast succeeds, the callback unsubscribes owner.OnComponentsCollectionChanged and detaches Vm_LocationRefreshed from each non-null view model. Next, it clears the markers if _componentsMap has any entries. Finally, it subscribes to the new collection and calls AddComponents. The names obs1 and obs2 say nothing about which collection is old and which is new, even though mixing them up would reintroduce the leak the comment warns about. The collection-changed handler has the same issue for removals. Each old item is either a view model, removed directly, or an IEnumerable whose view-model members are removed one by one. Here vm1, vm2 and obj2 blur the difference between a direct item and a nested one.

I'm renaming purely: oldComponents and newComponents in the callback, and removedVm, nestedItem and nestedVm in the removal loop. I'm not restructuring the code. Pattern matching or a shared helper for the direct and nested cases would be tempting, but it would mix a behavioural review into what should be a no-risk readability change. The casts, null checks, subscription order and the conditional ClearComponents call all stay as they are. These are locals, so nothing outside this file references them, and no other code has to change.

A test should pin down the behaviour that must survive. After the collection is replaced, changes to the old collection no longer add markers, and changes to the new one do. Removing a view model, or an enumerable that contains view models, removes their markers. Null and non-view-model items are still ignored.